The methods in this class that build the invoice tables (positions, VAT breakdown, allowances, charges, totals) and run the invoice checks all control their flow with small byte flags. The names are cryptic and inconsistent: p_b_s_pr, t_b0, t_b1, t_b3 and t_b161, with the same role carrying different names from method to method. This makes the code hard to read and review. The flags should get descriptive German names with the local-variable prefix, the same name for the same role in every method, and no change in behaviour.

Each affected method uses two byte-controlled loops that run at most once. The first loop is a precondition pass: it counts p_z_p, checks inputs such as l_BG_00_INVOICE, l_tabelle or l_rechnung_02 for null, and breaks out early. It then increments its counter, so the condition is false on the next test. After it, p_stop on cls_statics.p_eigenschaften can clear a flag so that the second loop, the actual work, never starts. The work loop also ends by incrementing its counter, so it runs once at most. The logic is sound. The problem is only that nobody can tell from t_b0 or t_b161 which flag is "continue", which drives the check pass, and which drives the main body.

The methods follow two patterns, and I have to rename each one by role, not by old name. In the first pattern, which includes the positions readers, the VAT table and the string table builder, p_b_s_pr is the "continue" flag set to 1. One temp variable drives the check loop against it, and another drives the work loop, compared against p_b_s_pr as well. Here p_b_s_pr becomes l_weiter, the check-loop counter becomes l_schleife_pruefung, and the work-loop counter becomes l_schleife. In the second pattern, which covers allowances, charges, the VAT checks, totals and the two validation methods, p_b_s_pr is declared but never used. t_b0 plays both roles: it is the reference in the check loop and the counter of the work loop, which tests against the literal 1. t_b3 or t_b161 is the check counter. So t_b0 becomes l_schleife and the other becomes l_schleife_pruefung. The old names do not map one to one: t_b0 is a check counter in some methods and the work counter in others. Doing a blind search and replace would mislabel them.

I could also unify the two patterns, for example by making every work loop compare against l_weiter, or by replacing these loops with plain if statements and early returns. I am deliberately not doing that here. Restructuring control flow across a dozen long methods carries real risk, and a pure rename can be reviewed mechanically. So the unused l_weiter in the second pattern stays declared but unused, as p_b_s_pr was before. The declaration order of the three bytes differs slightly between methods, which is harmless.

I need to watch that no remaining reference to an old name survives, including the reset assignments to 0 after each loop and the clearing inside the p_stop block. Any leftover reference would either fail to compile or, worse, silently hit a different variable if one of the old names still exists in the same scope. The last validation method has an empty check loop that only increments its counter. It gets the same treatment. The byte arithmetic does not change: values go from 1 to 2 and never come near overflow.

Nothing outside these method bodies refers to these locals, so no signatures, fields or callers change. Other prefixed locals like p_z, p_z_p, p_funk_rw and p_o keep their names for now. Renaming them too would widen the change without making the loop flags any clearer.

Verification is mostly compilation plus unchanged output. A useful test feeds the same invoice through the table builders and validators with p_stop false and with p_stop true. It should confirm that the resulting DataTables, totals and boolean results are identical to before, and that with p_stop set the work loops are skipped and the functions return their initial values.